When the e-certificate sector is written to the device during configuration download, the outcome of that write is thrown away. A failed write therefore looks like success. The caller should learn whether the ecert write worked, so that failures show up and are handled.

Right now the method builds ecertData, including ExtendedCalExpiryDate. That value is the calibration expiry date from CommonFormData's UnitEcert, taken as seconds since epochReference. The method then calls ecertMessage.WriteSector for the Ecert block and ignores what it returns. An exception would still reach the catch block, but a plain failure reported through the return value would not. The method's result would then hide a failed write. I'll assign the return value to the existing status variable, which the method probably returns or checks later.

I need to confirm that WriteSector returns the same type as status. I also need to check that nothing later in the try block overwrites status after this point. If it does, the failure would be lost again. The catch path probably sets status on its own, so I'm not changing it. A test should make WriteSector report failure without throwing, and check that the method then reports that failure.